The grid manager that forms use to remember column and context-menu layout is reached through a jumble of names for the same few jobs. One form calls SaveGridColumn and GetGARRERIAColumnInfo. Others call GetColumn/SetColumn, FindColumnInfo/AddColumnInfo or FindGridByFormAndName/UpdateGridByFormandName, and the summary-type text helper has three names too. This makes the layout code hard to read and compare across HR forms. I want every form to read, write and format column layout through one consistent set of calls, with no change in behaviour.

In this form, SaveLayout walks the grid's context menu and stores each item that is not a ToolStripSeparator through SaveGridColumn. The key is the form Name, an empty table name and the item Name in upper case. The load path reads each grid column back with GetGARRERIAColumnInfo under "Hr_Employee", then reads each menu item with the same empty-table, upper-case key and applies its Visible flag. The comment there already warns that the load key must match the one SaveLayout writes, so my renaming must not touch any arguments.

The cause is not a logic bug but drift. The grid manager is called under several names for the same read and write operations across HR forms. I am settling on LoadColumnInfo for reads, SaveColumnSettings for writes and SummaryItemText for the summary label. Here that means the one save call and two load calls. Keeping aliases next to the old names would be less churn, but it would leave the confusion in place, so the call sites move instead. The other forms and the grid manager itself have to change with this one. Whether anything else still uses the old names needs a look at build time.

The argument lists stay exactly as they are: "Hr_Employee", the empty table name for menu items, and the ToUpper on item names. A test should save a layout with a menu item hidden, reload the form, and check that the item stays hidden and the column order and widths come back.